The plug-in manager source does not build cleanly. UsUtilityCs is imported with a plain namespace using, although it is a type and not a namespace. AutomaticSetBinding sits in the UsPlugIn namespace of this file, apart from the StyleProp code that fills and reads its lists. The file needs to compile, and style binding needs to keep working.

The file opens with "using UsWork.UsUtilityCs;". The new main window refers to UsUtilityCs.AddInToolBar and to UsUtilityCs.PutInToolBar, which suggests UsUtilityCs is a class. A class cannot be named in a plain using directive, so the directive should become "using static UsWork.UsUtilityCs;". That form brings its static members and nested types into scope without qualifying them. Another plug-in file uses the same import and gets the same fix. Changing every call site to qualified names would also work, but it touches far more lines for no gain.

AutomaticSetBinding is a small holder class for an object and a binding name. It sits at the bottom of this file, under UsPlugIn. GetAllBinding in StyleProp walks the logical tree and fills a List<AutomaticSetBinding>, so the type belongs beside it in StyleProp. I move it there unchanged into its own file. This file already has "using StyleProp;", so its own references still resolve. Other users of AutomaticSetBinding probably import StyleProp as well, but that still needs a look. A useful test would run GetAllBinding over a small tree. It should check that only elements whose Tag starts with "Us" and ends with "Style" are collected, along with their BindingName.